F3Texture's image-loading path inflates compressed raw image bits itself, repeating the inflate logic that F3RawImage already holds in UncompressData. I want a single place that produces an image's uncompressed bits without changing the image. Callers can then read the pixels without mutating or re-compressing it, and the inflate logic stays in one spot.

Right now F3RawImage.UncompressData inflates m_pBits into a buffer of GetOriginSize() bytes, replaces m_pBits with it, and clears m_bCompressed. If the data is not compressed, or m_pBits is null, it returns early. F3Texture doesn't call it. It copies the same steps: it checks IsCompressedData, allocates GetOriginSize bytes and calls F3ZipUtil.Inflate. That keeps the image intact but duplicates the logic. Calling UncompressData from the texture code would remove the duplication, but it would also permanently change the image's stored bits and size, which the texture path deliberately avoids.

So I'm pulling the non-mutating part out into a public method that returns the held bits: a fresh inflated buffer when compressed, and m_pBits itself (which may be null) otherwise. UncompressData becomes an assignment of that result plus clearing the flag. On its null or uncompressed paths it now also sets m_bCompressed to false, which is harmless. F3Texture calls the new method after its existing null and size checks.

Tests should cover three things. Compressed input must yield inflated bytes while the image still reports compressed. Uncompressed input must return the same array. The texture built from a compressed image must match the previous output.